The media types for tables and texts don't line up across the symbol database, the template writer and the contents reader. Each uses its own name for the same kind of medium, such as BSymbol versus IntTableDb or TextDbAnalog, and these compare as different values. Tables and texts are also classed as binary or analog media that wires can carry. They should count as one medium under every name, and no wire should carry them.

Today SymbolMediaType gives BSymbol, BConst, DSymbol and DConst their own values. IntTableDb, FloatTableDb, BitTableDb, TextDb, TextDbAnalog, TextDbDigital, BufferBoolean and BufferNumeric each get a separate value as well. So a symbol the database records as BSymbol never equals the IntTableDb the contents reader expects. The helper's _binaryMedia and _analogMedia lists also disagree about these media: BConst is binary while its counterpart FloatTableDb is analog. I want one value per storage layout: BSymbol, BConst, DSymbol and DConst. The table and text names become enum aliases of those four. B media keep one item and its comment per row, and D media keep their items in the init value. A lookup table between the names would also work, but aliases make equality automatic wherever the values meet.

These media leave both lists, so ConvertToNetworkMediaType returns None for them, and its comment should say so. The new values sit right after None, which shifts the numbers of Unknown and every later member. Any place that stores those numbers still needs a look. With aliases, ToString on a shared value may give any of its names, so code that writes the name to the database probably has to write it explicitly. Tests should check that every alias parses to its base value and maps to network media None.